The chart legend only builds against System.Drawing/GDI+. The MAUI and Xamarin builds of the charting library cannot compile it, so charts on those platforms have no legend. The legend should build and render on MAUI and Xamarin: background fill, optional border, centred single-line title, and per-series swatches with labels. Desktop behaviour must stay exactly as it is. Other chart parts, such as axis renderers, series label styling and text components, are being brought to these platforms as well, so the legend is what blocks the full chart from working there.

Today the legend's Draw converts everything to GDI objects at the last moment. It turns the effective fill into a GDI brush with CreateGdiBrush, the border pen into a GDI pen with CreateGdiPen, and the swatch fill and stroke brushes into GDI brushes wrapped in a System.Drawing.Pen. All of these sit in using blocks. The StringFormat's no-wrap and no-clip settings go through StringFormatFlags. The title brush is a freshly created GDI brush that the caller disposes. Draw and Measure also explicitly dispose the title font, the label font and brush, and the format. None of this exists on MAUI or Xamarin. There the graphics abstraction takes the library's own Brush, Pen and Font types directly, and StringFormat exposes WrapText and ClipText instead of flags.

I could wrap these platform types in shims that pretend to be disposable GDI objects. That is a lot of machinery, and the sibling files already follow a simpler pattern: conditional compilation on MAUI || XAMARIN. The axis renderer, the series label helpers and TextComponent already return the IxvoTran.Drawing brush as-is on those platforms and skip the using blocks. I will do the same here so the legend stays consistent with them and the desktop path is left untouched.

On MAUI and Xamarin, Draw fills the bounds with EffectiveFill(context) directly. It draws the border only when EffectiveBorderPen returns a non-null pen, the same null check the desktop path uses. The title format sets WrapText and ClipText to false. The title brush becomes a plain local instead of a using. Each swatch is filled with fillBrush and outlined with a new Pen built from strokeBrush and strokeThickness. The explicit Dispose calls for font, brush, fmt, titleFont and Measure's labelFont are compiled out on these platforms, because the objects are the library's own types and are not meant to be disposed by the caller.

A few helpers need different bodies. EffectiveTitleBrush on these platforms returns TitleBrush, or the LegendTitle text style's TextBrush, instead of creating a GDI brush. EffectiveTitleFont creates the font through GdiNames.CreateFont under XAMARIN, matching the axis and series renderers, and keeps new Font otherwise. EffectiveBorderPen constructs the pen with the thickness passed in the constructor, not by assigning the float Width afterwards. The dash style assignment stays shared, which relies on EffectiveStrokeDashStyle returning the platform's DashStyle type. I should check that overload against the series renderer's change. Other code that consumes these helpers, and the drawing-layer types themselves, probably need their own adjustments, and those are handled elsewhere.

For edge cases, a null border brush must still give no border on both flavours. The early return in EffectiveBorderPen covers that. The title must stay centred both ways and never wrap or clip, which the property-based format has to reproduce. Swatch stroke thickness still comes from the same calculation that involves rectangle.Width / 4, so swatch geometry should not drift between platforms. Measure has to keep producing the same size, since only disposal differs there.

Tests should build the legend under each symbol and render a legend with a title and a couple of series. They should check that the background and border appear, that a legend with no border brush draws no border, and that a long title stays on one line. On desktop, they should confirm that measured sizes and output are unchanged from before.